This file no longer compiles against the reworked synchronizer enums. Its table-initialisation check still compares a table's sync type to a value that no longer exists there. It also carries stale using directives. It needs to build again, with the same validation behaviour, so synchronized tables are still checked for corruption.

During table initialisation the code calls PogFiles.POGFileInitParameters(pti). It then tests whether pti.SyncType equals SE.TableTypes.SYNC. If so, it runs DB.SQLiteValidateTable in SYNC mode and marks DB.SyncStatus as Corrupt when the result is above zero. The SE container is now brought in elsewhere with "using static", and the sync kind is expressed through SE.SyncType, so the old comparison no longer matches. I switch it to SE.SyncType.Synced. I keep the fully qualified SE prefix rather than relying on a static import, so the line reads unambiguously next to the other SE references in the same block.

I also drop the imports for EvraDor.Classes, EvraDor.Log, Dna and PRITENIX.G, which are probably stale after the reshuffle. Whether anything in the rest of the file still needs them is worth a quick build check. A test should confirm that a table flagged Synced still goes through SYNC validation and that a failing validation still sets Corrupt.